In the details grid control, the column-index constants are named after columns they no longer address. The constant at position 1 says "details" but indexes the include checkbox. Position 2 says "number" but is the length column. Position 3 says "texture" but is the rotate column. Position 7 says "rotation" but is the textured/can-rotate column. Anyone reading OnLoad, ActivateGrid or the toggle handlers is misled about which cell is being written. The names should match the columns they actually index, and grid behaviour should stay exactly the same.

The doc comments on the index constants already describe the truth. Position 1 is columnInclude, which ToggleDetailState writes as a bool. Position 2 is columnLength, which ActivateGrid makes the current cell in the first row. Position 3 is columnRotate, whose header OnLoad clears. Position 7 is the column that ToggleDetailTurn writes its bool into. The constant names still say COL_DETAILS, COL_NUMBER, COL_TEXTURE and COL_ROTATION, which are probably left over from an older column layout. So a reader sees _detailsGrid[COL_DETAILS, index].Value = include and reasonably thinks a details column is being set. The cause is purely naming; the integer values are correct.

I rename each constant to match its comment: COL_INCLUDE, COL_LENGTH, COL_ROTATE and COL_CAN_ROTATE. I pick COL_CAN_ROTATE for position 7 rather than something like COL_TEXTURED, even though the comment calls it columnTextured. What the code stores there is the turn flag from ToggleDetailTurn, so a name matching that use reads correctly at the call site. The values 1, 2, 3 and 7 stay as they are. Changing them, or switching to name-based column lookup, would be a behaviour change beyond what is asked. The allowance constants for positions 8 and 9 already have honest descriptions, so I leave them alone. Every use then moves to the new names: the header clear in OnLoad, the CurrentCell assignment in ActivateGrid, and the two toggle helpers.

Other references to the old names elsewhere in the file still need a search before building, since the compiler will flag any I miss. Because only identifiers change, no runtime behaviour moves. A useful guard would be a test that checks the column at each constant's index has the expected Name (columnInclude, columnLength, columnRotate and the position-7 column). That test would catch a future reorder of the designer column list that silently breaks these indexes.